The quest editor's two-click delete arming is reset in several separate places. The comment on the delete button says Edit and Save clear it, which invites drift. The reset should live in one place, and the comment should say where, so an armed delete never survives a redraw of the bottom bar.

Right now the delete button's handler arms on the first click by setting _confirmDelete and relabelling the button, and deletes on the second click. The flag is cleared by hand in two places. One is the method that loads a quest into _edit, just before RebuildForm. The other is the save path, just before BuildBottom. The button's comment names exactly those two spots. The confirmation state belongs to the button, so what matters is that every fresh bottom bar starts disarmed. Scattered resets plus a comment listing them will fall out of step the next time a path redraws the bar.

I want drawing the bottom bar to be the single place that clears the flag. That means dropping the manual resets and rewording the comment. Before I do, I need to confirm that BuildBottom really resets _confirmDelete when it creates the button. I also need to confirm that RebuildForm goes through BuildBottom when a quest loads, or Edit would lose its reset. A test should arm delete, then either switch quests or save a new quest, and check that the next single click only re-arms and does not delete.